Loading an AXC file currently rebuilds whatever object types the file's binary stream names, not just the configuration data the tool itself saves. Loading should accept only the persistor types that saving an AXC file writes, and fail cleanly on anything else, so an unexpected or tampered file cannot cause arbitrary objects to be created.

Right now this method creates a plain BinaryFormatter over a gzip stream with no binder. On deserialization it resolves every type name in the stream and instantiates it. The objects we actually write are BlockConfigPersistor, AFDXPacketPersistor, FDSPersistor, FSPersistor and AFDXSignalPersistor. So I'll attach a private sealed SerializationBinder to the formatter. Its BindToType looks up the type's full name in a fixed array of those types. On a match it returns that type. Otherwise it throws SerializationException, so the load fails without creating that type. I match on FullName and ignore assemblyName, so files written by earlier builds still bind. A binder only affects Deserialize, so I need to confirm that the load path uses this formatter.

FirstOrDefault needs System.Linq, and I need to confirm the file imports it. The bigger risk is that the persistors' object graphs probably contain other serialized types, such as lists, arrays, enums or nested classes. Each of those also passes through BindToType, and the binder would reject them. I'll check every persistor's fields and extend the allowed set as needed. Tests should cover two things: a save/load round trip of every persistor still succeeds, and a file containing some other type fails with SerializationException.